ValidatedItem represents a shop. Its members do not say that, though: the name is called "text", the numeric key is called "number", and the linked products are called "detail". Callers such as the item form, ItemList persistence and the tests read as if they handle generic data. Rename these members of ValidatedItem and their callers to name, id and products, so the code says what it stores.

ValidatedItem keeps three fields with generic names. The string is "text", and the constructor sets it through SetText with NotNull, NotEmpty and MaxLength(40) on its parameter. The int is "number", and ItemList passes it to LinkProductToStore and DeleteStore, so it is really the store's key. The lazily created ItemCollection2 is "detail", and it holds the ItemPair links to products. I rename the fields to name, id and products, and the accessors to SetName/GetName, SetId/GetId and GetProducts. I also update the doc comment, which talks about SetText. This is a pure rename. Every [ParameterValidation] attribute, the validation order on the constructor, and the create-once caching in GetProducts stay exactly as they are. I am not adding property wrappers, because callers throughout use the Get/Set method style.

Every caller has to move at the same time: AddItemForm2's Load and save loops, ItemList's save, add and remove code, and the RuleTests and CatalogueTests setups. The same pass renames ItemPair.Category to Shop and ShoppingItem's quantity to id, so those references change as well. Anything that builds against these method names needs a look too, including any reflection or aspect configuration. The existing tests should still pass with no change in behaviour. They still cover the name round-trip and the products added through GetProducts being linked on save.